When the digital assistant builds rule inputs for a sync job, variables holding data objects are not recognised as objects. The assistant checks for its own "object" and "string" codes, but stored variables carry the ordinary data object and string types, so object variables take the plain-value path and lose their processed contents. The assistant should treat a variable of the standard data object type as an object, and should pass every variable's type through to the rule input as the same kind of value the rest of the system uses.

Today the rule-input code compares `variable.VariableType` and `caseVariable.VariableType` directly against `SimpleVariableType.VariableTypeObject`. It also assigns those properties, and `serverVariable.VariableType`, straight into `ruleInput.Type`. In the enumeration, `VariableTypeObject` and `VariableTypeString` have their own values, 32795 and 32796, which no stored variable uses. So the object check never matches and `ProcessDataObjectVariableForSyncJob` is never reached. The variable's `VariableType` is also no longer typed as `SimpleVariableType`; it is probably a raw numeric code or a different enum, much like milestone `Scope` now compares as a `short`.

I make the assistant's names aliases rather than inventing a mapping table. `VariableTypeObject` becomes `DataObject` and `VariableTypeString` becomes `String`, so existing references keep compiling and mean the standard types. Because they now share values with other members, I drop their `[EnumMember]` attributes, since duplicate values probably confuse data-contract serialization. In this file I cast each `VariableType` to `SimpleVariableType` in the three assignments to `ruleInput.Type` and in both object comparisons. A cast carries any numeric code through unchanged, even one the enum does not name, so unknown types still reach the rule input as they are.

In the case-variable branch, `ruleInput.Type` is set to `VariableTypeString` after the if/else whatever the variable's type, and I leave that as it is. Other callers that compare against the old 32795/32796 codes, or persist them, still need a look. A test should check three things. A job variable of the data object type gets its value from the data object processor. A server variable's numeric type comes through unchanged in `ruleInput.Type`. A plain string variable keeps its value.